The two tests about importing another website as a project folder each repeat the same long setup. Each one creates a second website named like the open one, loads it, fills it, closes it, and then runs the page tree's "Vorhandene Website als neuen Projektordner importieren" by reflection with the prefix "other", deleting the source folder afterwards. Each new import test would have to copy all of this again, and the copies can drift apart. I want that shared scaffolding in one place, so each test shows only what it puts into the other website and what it checks afterwards.

Today `AProjectImportedAsAProjectFolderBringsItsPageAttributesAndKeepsTheProjectsOwn` and `AProjectImportedAsAProjectFolderKeepsItsPagesLinkToItsAlbum` each do the same steps in sequence. They create a project through `WebProjectCreationController.CreateProject` with a random "Other …" name and `MainHost.Instance` as the global folder environment. They load it into a fresh `WebProject`, remember `BaseFolderPath` so it can be deleted, fill the project, close it, invoke `DoImport` on `WebProjectImportController` through reflection with `_project`, the source path, "other" and null, and delete the source folder in a `finally`. Only the filling and the assertions differ between the two. The first test's imported page holds an attribute; the second has ten albums plus one the page links to.

I'll pull the common part into a private helper, `importAnotherWebsiteAsProjectFolder`, which takes an `Action<WebProject>` that fills the source. The helper keeps the existing order: create, load, record the folder, call the fill, close the source, import, and delete the folder in the `finally`. A callback suits this better than a helper that returns the loaded source and leaves the caller to close and import. If the caller did the closing and importing, the try/finally and the reflection call would still be copied into every test, and a test could forget to close the source before importing. The reflection lookup of the internal controller type should also live in only one place, so that a rename of the type needs only one fix.

Order is the one real edge case. In the attribute test, the open project's own page and its "shop_color" attribute are currently stored after the source is built. Since the source is a separate project, it probably does not matter whether the own attribute is stored before or after the source is filled, as long as it is stored before the import. I'll create the own page and attribute first and then call the helper, so the test reads as "this is what we have, then the import happens". The assertions, which check that "red" survives and that "other$team" carries "team_color", stay the same. In the album test, the fill keeps the albums created before the linked album, so the linked album still gets an ID that another album held before. The target URL is built from `album.ID` inside the callback, before the import assigns new IDs, which is exactly what the test depends on.

Cleanup behaves as before. The source folder is deleted even when `DoImport` throws, because the `finally` now sits in the helper. If the fill callback throws, the source is neither closed nor deleted, and the current code already behaves that way, so I'm leaving it as it is rather than widening the change.

The assertions stay in the tests after the helper returns. For the album test, they check that the project folder whose `ObjectID` is "other" has exactly the child "other$team", and that the page's `TargetUrl` points at the ID of "(other)_Album". Both assertions need `_project` after the import, which the helper leaves in place.

No behaviour under test changes, so the tests themselves are the check: both must still pass. The helper's doc comment names the menu entry and the prefix "other", so whoever writes the next import test knows which object IDs and category names to expect.